The lobby response handlers read reply parameters with explicit byte casts on every key, such as `operationResponse[(byte)1]`, and spell out types with full namespace paths, such as `global::DorreRix.Lobby.LobbyNotification`. The code is already inside namespace `DorreRix`, so this noise makes the handlers harder to read and review. The same style appears in other handler and UI files. I want these reads and type names in their simplest form, with no change in behaviour. Every handler should read the same keys, cast to the same types and update the same views as before.

Every lobby handler in this file reads the Photon reply the same way. It indexes the `OperationResponse` with a key cast to byte and then casts the result to the expected type. Examples are `(string)operationResponse[(byte)1]` for the user info JSON, the `(int)`/`(long)` pair for the balance push, and the `(string[])` arrays for chat history, mail, notifications and the account, billing and jackpot logs. The notification handler also builds a `List<global::DorreRix.Lobby.LobbyNotification>`, even though the file already sits in `namespace DorreRix`. None of this is wrong. It is only verbose, and the same pattern is spread through other handler files and through UI code that writes out `UnityEngine.UI.Button` or `DorreRix.Utils`.

The byte casts are redundant because the keys are integer literals. C# implicitly converts a constant int expression to byte when the value fits in byte range. That means `operationResponse[1]` binds to the same byte-keyed indexer and yields the same parameter. One thing I still need to check is whether `OperationResponse` exposes any indexer overload that takes an int or another wider type. If it does, dropping the cast could select that overload instead. I expect only the byte indexer, but I will confirm it before touching every call site. The outer value casts (`string`, `string[]`, `long`, `int`, `CONFIRM_CODE`, `NSP_TYPE`) stay exactly as they are, because they describe what the server sends and are not noise.

For the namespace prefixes, `Lobby.LobbyNotification` inside `namespace DorreRix` should resolve to `DorreRix.Lobby.LobbyNotification`. The risk is name lookup finding a closer `Lobby` first, such as a type called `Lobby` in `DorreRix`, a nested type, or a using alias. That would either break the build or bind to something else. The same concern applies in the other files. A short `Button` or `Text` could become ambiguous if a file also imports a namespace with its own `Button` or `Text`. A bare `Utils` in the spin card script needs some `using` or enclosing namespace that brings `DorreRix.Utils` into scope. I will check each file's usings rather than assume. I prefer shortening only where the name binds uniquely, over adding new using aliases, because aliases would move the noise to the top of the file without removing it.

I am keeping the change strictly mechanical. It would be tempting to also add null checks on the arrays, since the chat history comment already notes that a null array fails on `Length`. It would also be tempting to pull the repeated `LOBBY || LOBBY_BOSS` screen check into a helper. Both would change behaviour or structure and make a readability pass harder to review. Those belong in separate work. Here the same keys are read, the same order of side effects holds, and the same views are called. For example, the cache clear still comes before the admin message, and `HideLoading` still runs before parsing.

The edge cases are mostly about compilation. The implicit constant conversion only applies to literals in the 0–255 range. If any call site used a variable int key, the cast would still be required. All keys in these handlers are small literals (1, 2 and 3), so that does not arise here. The change also has to reach every handler file that uses the same pattern, so the style stays consistent across the project.

Verification is mainly that the project compiles with no new ambiguity errors or warnings. A behavioural test should feed a fake `OperationResponse` carrying known values at keys 1, 2 and 3 into a couple of handlers, such as the balance update and the notification handler, and assert the same values reach the views as before. That test should cover the `Lobby.LobbyNotification` construction, to confirm the type still resolves to the lobby notification class.